Guests misbehave in several ways. Trouble events sometimes never fire: an event is only caught when the timer lands in a one-frame window, so an uneven frame time can skip one, and every later event with it. A guest reused from the pool can come back still believing it stands at a desk. A guest sent away from an occupied desk can free that desk later, just by being dragged over it and off again. A guest restored from a save can be dragged out of its seat. Each guest should behave like a fresh, correctly seated guest in every case.

The trouble check in the use-time countdown fires only when `curUseTime` is still at or above `stateTimes[0]` and one more `Time.deltaTime` would take it below. That test uses the current frame's delta to guess the next step. If the next frame's delta is different, the timer can drop past `stateTimes[0]` without ever landing in that window. Because the list is in descending order and `[0]` is always the next event, one missed event blocks all the rest. The fix is to fire as soon as `curUseTime < stateTimes[0]`. That depends on the branch consuming `[0]` once it fires, which I expect it does and which still needs a look; otherwise the event would fire every frame.

`OnEnable` resets most per-guest state for pooled reuse, but not `mas`. So a recycled guest can act as if it is over a desk and will not snap back to spawn when dropped on empty ground. I reset `mas` there as well. In the branch that turns a guest away from a desk that is not its own, `mas` is cleared but `curMasa` still points at the desk. Leaving that desk later would then free it even though another guest sits there, so I null `curMasa` in that branch. The thief has the same two holes and needs the same resets.

`SetSpawnOptionsLoad` sets `dragging = true` to keep `OnTriggerStay2D` from seating the restored guest again. That leaves the guest in a fake drag state, and `wantedPcI` is never set, so it cannot match its own desk's PC. I would rather store `_curMasa.pcIndex` in `wantedPcI`, keep `oturdu` true, set `clickable` false, and let `dragging` be false. The restored guest then looks exactly like one seated by hand, and it cannot be picked up while `balon` is null.

The tests should pin down these cases. An event must still fire across frames of uneven length. A pooled guest, and a pooled thief, dropped on open ground must return to spawn. A guest turned away from a taken desk, then dragged over it and off, must leave the desk taken. A restored guest must stay in its seat when dragged, with `curPeople` unchanged. The test helper's `Drag` will need to accept a path of several points.